The file-transfer status enum `FtStat` in `CnaClassLibrary` is being given one consistent set of member names. Today the camera-file classes and the button converters each use their own naming for the same states. The converters that colour and style transfer buttons still refer to the old member names, so they no longer match the enum. They need to follow the unified names. The visual behaviour must not change: idle and finished transfers look unselected, a running transfer looks selected, and interrupted or failed transfers show red.

Two converters in this namespace switch on `CnaClassLibrary.FtStat`. `FtStatToButtonBgBrushConverter` picks a brush: Off and Solid get "brushBlueUnselectedRest", Set gets "brushBlueSelectedRest", and SetBusy and Error get "brushRed". The style converter that follows uses the same grouping to choose "BlueCustomButtonUnselectedStyle", "BlueCustomButtonSelectedStyle" or "RedCustomButtonSelectedStyle". Every case label names an enum member directly. Once `FtStat` carries only the unified FTSTAT_* members, these labels no longer refer to anything that exists.

The camera-file classes are moving to FTSTAT_IDLE, FTSTAT_EXECUTING, FTSTAT_SUCCESS, FTSTAT_INTERRUPT and FTSTAT_FAILURE. They set idle on reset and at the start of a transfer. They set executing while the library reports a send in progress, success when the send succeeds, failure when it fails, and interrupt on a local cancel. To keep the buttons looking the same, I map the old names by meaning:
- Off becomes FTSTAT_IDLE.
- Solid, the settled finished look, becomes FTSTAT_SUCCESS.
- Set, the active selected look, becomes FTSTAT_EXECUTING.
- SetBusy becomes FTSTAT_INTERRUPT.
- Error becomes FTSTAT_FAILURE.

This keeps the three groups intact: idle and success stay unselected, executing stays selected, and interrupt and failure stay red. Pairing SetBusy with interrupt is my reading of the names, not something the code states. It does not change the outcome, because both land in the red group.

I am only relabelling cases, not restructuring the converters. A table-driven lookup or a shared helper would be tidier. But the brush converter casts each resource to `LinearGradientBrush`, and the style converter preloads the unselected style before its switch. Keeping that shape means behaviour can only change through the labels. I also update the summary comment on the brush converter so it names the new members instead of the old ones.

A few edge cases matter:
- The default branch still sends any unlisted value to the unselected look. If the unified enum has members beyond these five, they fall there, and I should check that this is acceptable.
- The comment in the style converter already says busy and error states cannot be told apart by style alone, and that remains true after the rename.
- The `LinearGradientBrush` casts are unchanged, so a resource of a different brush type under one of these keys would still throw as before.

Other code probably needs a look as well. There may be more converters or view models in this file that switch on `FtStat`, and XAML may reference its members by name. Anything that compares against the old member names, or persists the enum's numeric values, should be checked against the new definition.

A test should feed each of the five members into both converters and assert the resource key each one picks. Idle and success should give unselected, executing should give selected, and interrupt and failure should give red. It should also pass a value outside the five to confirm the default still yields the unselected brush and style.